The type property names from GetAllTypeProperties come back in whatever order the function's key collection happens to hold, and as a plain array. Callers and listings need a stable, name-ordered list, so the result is the same from run to run and easy to compare.

Right now GetAllTypeProperties returns an empty array when function is null, and otherwise function.Keys.ToArray(). That gives whatever order the Keys enumeration yields. If Function is dictionary-like, which the Keys property suggests, that order is not something to rely on. Any caller that prints or compares these names can see different orders for the same set of properties. I will sort the keys with StringComparer.Ordinal rather than a culture-aware comparer, so the order does not change with locale. I will return a List<string>, which matches GetAllSemanticProperties right beside it.

The null case still returns an empty list, not null. Narrowing the declared return type from IEnumerable<string> to List<string> should not break callers that enumerate the result, but I still need to check the callers. A test should pin three things: a null function gives an empty list; keys given out of order come back in ordinal order; and uppercase keys sort before lowercase ones under ordinal comparison.